The context library contracts don't carry enough for the client to decide what to do. Capabilities report only a protocol version, so the plugin can't tell whether the library is switched on, whether native publishing is allowed, or what the size limits are. Usage doesn't list which clash sets reference a model. A native upload request can't describe the model's spatial frame. The client needs all three to plan uploads safely and to keep projects apart.

Today `ContextLibraryCapabilities` holds only `ProtocolVersion`. A client reading it can't tell whether the library is enabled or whether native publishing is permitted. It also has no tile-size or total-size limit, so it can't budget tiles before reserving. I'm adding `LibraryEnabled`, `CanPublishNative`, `MaxTileBytes` and `MaxTotalBytes` with camelCase JSON names to match the existing properties. The budget planner tests work in bytes per triangle, and the limits exist to be compared against such byte totals, so the two limits are `long`. An older server that omits these fields deserializes them to false and 0. Callers probably need to treat that as "disabled" or "unknown" rather than as a zero-byte limit; that still needs a look.

The usage record carries the asset and usage revisions but not the clash sets that use the asset. The library planner test builds a usage with `ClashSets` containing a `ContextLibraryUsageSet`, so reuse and replace decisions can account for which clash sets use the model. I'm initializing that list as empty so missing JSON never yields null. The native reserve request gains a `NativeContextFrame`, so the uploaded tiles come with their coordinate frame. Tests should pin down create, reuse and replace outcomes against usage and the clash sets it lists.